DPC2 limit-switch and totalizer instruments are lost when a task is serialized. Their own settings (set point, action type, deadbands, K parameter, total flow) are not written, and the DIInstrument base has no subtype entry for them. These instruments need to round-trip through saved task data like the APC2 instrument types already do.

Today DILimitSwitch and DIFlowIntegrator derive from DIInstrument, but neither class carries protobuf-net contract attributes. DIInstrument is a [ProtoContract] root that lists only DIPressureInstrument (tag 100) and DIIIConverter (tag 101) through ProtoInclude. A limit switch or totalizer in the tree therefore has no subtype tag, and its own properties have no field numbers. Round-tripping probably fails or drops both the type and its settings. I am making both classes [ProtoContract] and numbering their fields from 1: SetPoint, SetActionType, DeadbandMin and DeadbandMax are 1 to 4, and KParam and TotalFlow are 1 and 2. Each derived type gets its own field scope, so restarting at 1 does not clash with the base fields. I list them in the order they are declared.

The base class also needs ProtoInclude(102) and ProtoInclude(103) pointing at these DPC2 types. Its doc comment says subtype tags must never be renumbered or reused, so I take the next free numbers instead of anything else. A test should save and reload one instance of each, then check the concrete type and every property value, including a non-default SetActionType.